Dropping unsupported note references inside floating anchors and drawing groups only works today by shallow-copying the anchored object and each group child and then setting their content. These model types should be treated as immutable values, so the dropper needs to return updated copies without relying on setters, and the caller's instances must stay untouched.

Right now, for a FloatingAnchor, the dropper clones the anchor with an empty `with`, calls ShallowCopy on its Object, and assigns the cleaned Content. For an AnchoredGroupContent, it clones the group, shallow-copies each GroupChild, sets Content, and wraps the new list in a ReadOnlyList before assigning Children. All of that depends on the object, group and child types having public setters and a ShallowCopy helper. Since they are moving towards records with init-only members, the natural fix is to build each level with nested `with` expressions. The anchor gets a new Object whose Content is the cleaned content. The group gets a new Children collection built from `child with { Content = ... }`. Children probably accepts a read-only list interface now, so a plain List can be passed in directly. I still need to check that the other places that called ShallowCopy or the setters build too.

The behaviour should not change. Nested stories still recurse through DropUnsupportedNoteReferences, diagnostics are added exactly as before, and the original anchor, object, group and children are never modified. A test should drop a note reference inside a floating text box and inside a group child. It should assert that the returned content no longer has the reference, that the input still does, and that a diagnostic is recorded.